On logarithmic linear scales whose minimum is not 1 (for example 10 to 10000), the minor ticks are drawn in the wrong places within each decade. Separately, a linear scale running from a negative minimum up through zero can label the zero tick "-0". Both should read and place correctly, and tests should guard them.

The current logarithmic test uses Minimum 1, Maximum 1000. In the minor-tick loop, each tick value is rebuilt as firstStart times the decade's power plus i times step. When the minimum is 1, firstStart is probably 1, so the multiplication has no effect and the test passes. A minimum of 10 would probably scale every decade's base by that factor and push the ticks off. The fix is to rebuild from the decade's own power alone. Rebuilding each value from scratch still keeps decimal rounding from adding up. I am moving the test to 10 through 10000. That is still three decades, so the labels become "10" through "10000" and the same check holds: 24 minor ticks, the first eight at start + (end − start)·log10(k)/3 for k from 2 to 9.

For the zero label, the major-label loop builds each value as scaleMinimum + count·scaleInterval. When that value is converted to a double, the zero can end up negative and format as "-0". The simplest fix is to normalize an exact zero right before formatting, so every other value stays untouched. The new test uses −40 to 120 with an interval of 20 and checks the full label list, so a stray "-0" would fail it.